The test for clearing merged (span) cells on paste does not behave like a user. It builds a clipboard object by hand and calls the paste handler directly with made-up key events, so it never checks what happens when someone presses Ctrl+C and then Ctrl+V in a grid. The test should drive real copy and paste through the grid's own key handling. It should also cover pasting into a second grid.

Today the test puts a DataObject holding a CellInfoRange on the clipboard itself. It then calls SpanController.PasteSpanClear with hand-made KeyEventArgs for Ctrl+V and Ctrl+C. The handler is never hooked to KeyDown, and the grid's own key handling never runs. So the test only shows that the function reacts to an argument. It does not show what a user sees when the focused grid copies a block and pastes it over a span.

I want the test to go through the grid's key handling. The test helper needs a way to raise a key press through the grid's own OnKeyDown. In the test, I'll attach PasteSpanClear with AddHandler to the grid's KeyDown. I'll select a 2x2 block at (0,0), make (1,1) the active cell and press Ctrl+C. At that point the span at (2,2) must still be there. Then I press Ctrl+V. The span at (2,2), which the paste overlaps, must be gone, and the span at (0,3) must stay.

I'll also add a second grid with the same span and the same active cell. It did no copy of its own, and pressing Ctrl+V there must leave its span in place. Why that is expected depends on how PasteSpanClear decides to clear, probably whether this grid did the copy. That still needs a look before I settle on the assertion. The clipboard is shared between tests, so this ordering matters.